Scene transitions are meant to keep the soundtrack going. Today the test only checks that the "Soundtrack" object survives a scene change. It does not check that there is still exactly one copy, or that the music is still playing. The transition is also started by a direct call, not the way a UI button with a scene argument starts it. The test should cover the real button path and the audible result.

Right now the transition test builds a soundtrack prefab whose AudioSource has no clip. It starts the change by calling transition.GoToScene("Market") directly, and afterwards only asserts that GameObject.Find("Soundtrack") returns the same object. That misses two things. A persistent music object could be duplicated when the new scene loads. It could also survive but sit silent, and with no clip it could not really play anyway. So I give the prefab's AudioSource a clip, Engine.Clip("farm", 60). I start the transition through Engine.Press(go, "GoToScene", "Market"), which mirrors a UI button whose argument is set. The example's click command is gaining an "= ARG" form that calls the same Press overload.

After the scene loads, the test should pin down that TestScene.Count("Soundtrack") is 1. It should also check that the surviving object's AudioSource reports isPlaying. The existing assertions stay as they are: the animation states shown, the transition being destroyed, and the music object staying the same instance. The farm scene setup is also getting a real looping soundtrack prefab, so the example run exercises the same path. Its output now lists the AudioSources that are playing.